The schedule-table button throws out of its click handler when days per column, task row count, row height or column width is blank or not a number, and a zero day count gets through unchecked. Bad input should produce a clear error message, and no sheet should be created.

Right now CreateScheduleBtn_Click runs Convert.ToInt32 and Convert.ToDouble on the four text boxes and passes the results straight to DrawTables.DrawScheduleTable. Nothing catches a parse failure, so a blank entry or text like "abc" throws out of the handler. Because days and row count are parsed as integers, "2.5" in DaysPerColTbx also throws. A days value of 0 parses fine and goes into the drawing code, where a column of zero days makes no sense. I'll switch to int.TryParse and double.TryParse, check all four values up front, and show one shared error message and return if any of them fails. A separate message covers days below 1. I'd rather validate before calling than wrap the call in a try/catch, since a catch could also swallow real failures inside the drawing code. I'm not adding a row-count bound here.

The test types "2.5" and then "0" into DaysPerColTbx and clicks the button each time. It pins the exact message text for each case and checks that the active sheet index stays at 3, so no sheet gets added.